The main form's code is hard to read. Several local variables have single-letter or misleading names. One holds a mouse Y coordinate but is called XPos, and another holds a row position but is called rowheight. There is an unused temporary TreeNode, and there are pointless casts and multiplications by one in the volume and scrolling code. I want these spots tidied so that names describe what they hold and the noise is gone. Behaviour must stay exactly the same: search, drag and drop, playlist import, scrolling and the crossfader should all work as they do now.

This is a readability pass over the form's event handlers, and nothing should behave differently afterwards. The search handler calls double.TryParse on tbSuche.Text only to check that the input is numeric. The parsed value lands in a variable called buffer, which says nothing about what it holds. A name like zahl fits the German naming used elsewhere in the file and makes clear it is the parsed number. The value is still never read afterwards, so the branch works exactly as before.

The two drop branches into the tree are the worst offenders. The payload is a string[,] called s, the loop variable is t, and the remembered file path is u, so the alternating "even index is a file, odd index is the played marker" logic is hard to follow. I'll rename these to eintraege, eintrag and datei, and rename the MP3TAG instance from m to tag. The order of operations stays identical in both branches. The copy branch adds the file, and the move branch deletes it from groupname first and then adds it. In both, setPlayed receives the previously stored path when the next entry is "!". The order in which foreach walks a two-dimensional array, and how that relates to the even/odd pairing, is unchanged because I'm only renaming. The move branch writes `string datei=""` without spaces, matching how its `u` declaration was written.

In treeView1_DragOver the variable XPos is assigned the Y component of PointToClient and compared against 10 and against treeView1.Height. It is clearly a vertical coordinate, so I'll call it mouseY. Further down, the `TreeNode temp = NodeOver;` in the first-child-placeholder branch is never used and can go. In the playlist auto-scroll code, rowheight is really the row position under the cursor, so rowpos fits better. The explicit (int) cast around the cntrows expression can also go. Both ClientRectangle.Height and RowTemplate.Height are int, so the division is already integer division and the result is the same.

In the playlist-import handler, dGVdateilist is already used as a grid control, and the ((DataGridView)...) cast before setting DataSource is probably redundant. I should confirm its declared type is DataGridView before dropping it. The Loading dialog variable l becomes lade. The odd helper group name string stays untouched, and so does the comment about removing the helper group after cancel.

The crossfader code multiplies VolMax by (1) or (float)1 in several places. That multiplication changes nothing, so assigning VolMax directly is clearer. One thing to check is whether VolMax and Volume are float or int. If VolMax were int and Volume float, the (float)1 version produced a float. A direct assignment still converts implicitly to the same value, so the result matches either way. The branches keyed on tbCross.Value below, above, or at 100 keep their existing formulas for the faded side.

Nothing outside this file needs to change, since all the renamed items are locals. For verification, a build with no new warnings is the baseline. Beyond that, a quick manual check should cover a few things: a numeric BPM or Jahr search, copying and moving tracks between tree groups with played markers kept, auto-scroll while dragging near the top and bottom of the tree and the playlist, M3U import, and the crossfader at its extremes, at 100, and on right-click reset. Each should behave the same as now.